The converter tests cover rendering standalone files with hits that are supplied by hand. They do not cover the path most callers use, which starts from real search results. There are no tests for handing a search result item straight to the file converter, for producing a hits-in-context report across several result documents, or for writing the PDF highlight file for the current result. Add tests that index real text files, search them, and check the exact output of each path. This guards the hit offsets, context words, separators, item selection and highlight file format against regressions.

The test class already has a helper that writes a file to a temp path and returns that path. The existing tests build files such as RTF or email and run FileConverter on them with hits given explicitly. None of the tests start from an index. The three paths I want to cover are FileConverter.SetInputItem taking a result set, SearchReportJob created through Results.NewSearchReportJob, and Results.MakePdfHighlightFile. Each of them depends on hit information that only exists after a real index and search. So the first thing I need is a small helper that builds a real index.

I'll add a static Search helper that takes a request and a flat params array of name/text pairs. It makes a unique folder under the temp path, writes the files, and runs an IndexJob with ActionCreate and ActionAdd, with the index kept inside that same folder. It then runs a SearchJob against that index and returns it. The caller disposes it. Keeping the index inside the data folder means one Directory.Delete cleans up everything. Each test gets the folder from a document name, either conv.InputFile or search.Results.DocName after GetNthDoc(0). I prefer a flat params array over a dictionary because it keeps call sites short. The catch is that an odd-length array would break, and that is acceptable for test code.

For the converter test, "apple pear plum pear" searched for "pear" should give word hits 1 and 3. Asserting conv.Hits right after SetInputItem checks that the item's hits are carried over before any output is made. Then HTML output to a string with em markers should contain both hits marked. For the report, I'll use two documents, one with two "fox" hits far apart and one short one. With WordsOfContext set to 1, the report should show one word on each side of each hit, joined by the context separator, with the file header and footer around each document. I'll compare the whole OutputString exactly, so any change in spacing or ordering is caught. I'll also check that Errors is empty.

The edge case worth pinning down is selection. After ClearSelections, SelectItems(1, 5) asks for a range that runs past the two results. Only item 1 should be reported, and nothing should fail. The test comment states that items out of range are simply not selected.

For the highlight file, "plum, apple; plum" should give hits at word 0 and word 2. I expect the file under the temp path to be named after the document with ".hl" added. Its content should be the document name, then a line per hit with tab-separated fields: 0, 0, 4 for the first hit and 2, 13, 4 for the second. The 13 is the character offset of the second "plum", since the punctuation counts toward position. The test asserts the whole file text, then deletes both the highlight file and the folder. No production code needs changing. These tests only pin down the behaviour as it is now.